The labelled text-box field cannot be data-bound reliably through its "Testo" property. When bound to a DataTable column, the inner text box should show the row's value. Edits typed by the user should flow back to the row once focus leaves the field, so forms built on it can use standard WinForms binding.

The field control wraps an inner text box named "tbDat" and a label named "labDat". Its "Testo" property is what callers bind to. For two-way WinForms binding to work, the property has to show the bound value when the binding is created. Changes to the inner box also have to surface as a change notification on "Testo", probably a TestoChanged event or INotifyPropertyChanged. Otherwise the binding never pushes the edited value back to the source on validation. I need to check how Testo currently forwards to tbDat.Text and whether any change event is raised. The label must still show the type name, here "TB_OnlyTouch".

The test should pin down both directions. It binds Testo to a one-row DataTable and asserts that tbDat shows "Mario" and that labDat keeps its caption. It then focuses tbDat, types "Luigi", and moves focus to a sibling TextBox, which triggers validation. Finally it asserts that the row now holds "Luigi". The sibling has to live on the same hosted form, or the focus change and validation won't happen.